In the bubble physics code, several local variables are named for what they once held, not for what they hold now. In the box collision routine, the box's axis vectors are called `bubx`/`buby`/`bubz`, as if they belonged to the bubble. In the bubble velocity update, the integrated velocity is called `pos` and the velocity relative to the wind is called `newForce`. A reader following the drag maths can easily mistake a velocity for a position or a force. I want these names to describe their contents, with no change at all to behaviour or numerical results.

In CollideBubbleBox, the three vectors are built from the matrix columns (m00/m10/m20 and so on). They are then dotted with p, which runs from the bubble to the box centre, to express p in the OBB's local frame. So they are the box's axes, not the bubble's. The bub prefix misleads, especially since the other function uses `bub` for the bubble object itself. I'll call them boxX, boxY and boxZ. The pbx/pby/pbz projections keep their names, because "p in box space" still reads correctly.

The velocity update is the more confusing part. `pos` is computed as m_CachedVelocity plus acceleration times m_FixedDeltaTime. That is a velocity, and the trailing comment even says v. Subtracting wind from it gives a relative velocity, which drives the drag magnitude and is scaled by dragcoeffslow. Calling that `newForce` suggests units it does not have. I'll rename them newVelocity and relativeVelocity. I'll leave `final` alone, since it is probably the obvious return value and renaming it adds churn. Two larger options, pulling the drag into a helper or renaming the m_ fields, would change structure or public surface. This pass is names only.

The main risk is shadowing or a missed use. `pos` is a parameter name in CollideBubbleBox, but here it is a local in a different method. I need to check that every later reference in that method, including the part between the buoyancy branch and the wind addition, uses the new name. The compiler will catch any I miss. I also need to confirm the buoyancy == 0 branch does not read or assign `pos` under its old meaning. That part still needs a look when I edit. The same naming cleanup is going on in the wind and camera scripts, but it does not touch these locals.

No behaviour should change, so a test only needs to pin down that outputs match. Fixed inputs to CollideBubbleBox should give the same closestDistance and closestSeparationA. A bubble step with set velocity, mass, wind and buoyancy should give the same final velocity as before, down to the bit.